Two attack factories do not set up their entities the way the activation systems expect. The Carmelita heal missile gets a target when it is created, but the target should be chosen when the missile actually fires, since HP rates change during the pre-attack delay. The BEATRICE anchor is created with a facing direction and no starting phase, but the facing should be set when the anchor is thrown. Both should be left to activation time.

Right now the Carmelita heal factory orders the team's targetable units by HP rate, passes the first one to CreateAttackEntityBase, and uses that unit's position, or the healer's if there is none. That base call probably gives the entity a battleTargetInfo, so the missile stays locked to whoever was lowest at creation time. HealMissileActivationSystem is meant to pick the target when the missile fires, so I remove battleTargetInfo right after the base call. I keep the spawn position logic so the entity still has a sensible position. That system and the move systems need a look to make sure they handle a missile with no target info.

The BEATRICE anchor factory gets a battleFaceDir from the base call, but BEATRICEAnchorActivationSystem sets the facing when the anchor is thrown, so I remove it here. The entity also needs a starting phase, so I add battleBEATRICEAnchorAttackState as PREPARE before the anchor data. Tests should check that a new heal missile has no target info and targets whoever is lowest at fire time. They should also check that a new anchor has no facing, is in PREPARE, and only gets a facing at activation.